The comments on the tag-number check digit are misleading. The worked example says 12345600043 mod 7 is 1, giving check digit 2, but the real remainder is 0, so the digit is 1. The note about non-numeric parts also sits inside the branch that only runs when both parts are numeric. Both comments should match what the code does.

The code builds Tag_Number as the five-digit increment of the stored tag part. When both Country_Code and Tag_Number are numeric, it computes Check_Sum as the concatenated number minus Int(number / 7) * 7, plus 1. That is the remainder mod 7 plus 1, in the range 1 to 7. The result is then prefixed as "UK" + Country_Code + Check_Sum + Tag_Number. The example comment gets the arithmetic wrong. 12345600043 is exactly 7 × 1763657149, so the remainder is 0 and the digit is 1, not 2. The formula is right and the comment is wrong, so I correct the comment and leave the code as it is.

The note about the non-numeric case sits after the Check_Sum line, inside the block that only runs when both parts are numeric. That placement suggests the opposite of what happens. I move it above the IsNumeric test, because that test decides whether the bare five-digit number is kept. Nothing about runtime behaviour changes. If a test is added, it should pin down that country code 123456 with tag 00043 produces "UK123456100043", and that a non-numeric country code leaves only the five-digit number.